In the block that hooks a newly created platform instance into the experiment, the pattern variables are named `tc` and `tplAssignment`. The names are cryptic and even misleading, since `tplAssignment` actually holds the register source, not an assignment. Rename them so they say what they hold, with behaviour left exactly as it is, so readers stop misreading the assignment flow.

After creation succeeds, the code checks whether `newPlatformInstance` is an `IPlatformAssignment2` and whether the source `platform` is an `IPlatformRegister`. It then calls `AssignFromRegisterInfo` with `PfmAssignmentMode.AssignBegin` and the source's `RegisterInfo`, calls `SetAssignedPlatform(platform)`, and creates the experiment node. The logic is fine. The trouble is the binding names: `tc` says nothing, and `tplAssignment` suggests the wrong role for the register source. I'll rename them to `newPlatformAssignment` and `platformRegister`, which match the types and the comments already there. I'm deliberately not restructuring, for example by merging the two `is` checks into one condition. The comments stress an ordering: register info is handed over before `SetAssignedPlatform`, the node is created after the assignment, and true is still returned in the other cases. A pure rename keeps all of that intact.

This is part of a wider naming cleanup. Alongside it, `mpministrator`, `pams` and `ass` become `mpConfiguration`, `eventArgs` and `assignedPlatform`, and those are also plain renames. Pattern-variable scope means no other code in this method should reference the old names, but I still need to check that the new names don't shadow anything in the enclosing method. Existing tests that cover assignment order and node creation should pass unchanged. No new test is needed beyond confirming that it compiles and behaves the same.